The loop that trims keyframes lying past the last frame is hard to read. Its flag has a misspelled, misleading name that suggests "forbidden" instead of "removed", and its loop condition is written oddly. I want it to read clearly without any change in behavior, so later maintainers understand it at a glance.

When i_play_last_frame_index is greater than inumberofframes - 1, the code runs an outer loop written as while (true == true). Inside it, it walks List_FXS_Nodes and each node's keyframe positions. For every position greater than inumberofframes - 1 it calls Delete_FXS_Keyframe_By_Position, sets bforbidenrkeyframe, and leaves that node's list, because the deletion changes the list being walked. The outer loop breaks after a full pass in which the flag stays false. The logic is correct, but the flag's name is misspelled and doesn't say what it tracks, which is that a keyframe was removed in this pass. The surrounding comments already describe it that way.

I'll rename the flag to bremovedkeyframe in its declaration, where it is set, and in the break check, and simplify the loop to while (true). Both are purely cosmetic, so the control flow stays exactly the same. The flag is local, so nothing else needs to change. Any test should confirm that a keyframe at inumberofframes - 1 survives and all later ones are still removed.